The hero management left panel imports the shared utility class Elrizo.Legends.Utils.Util under the alias Utils. That name reads like the namespace, and other code refers to the class as Util. The panel should use a consistent name for that class, with no change in behaviour.

This file aliases Elrizo.Legends.Utils.Util as Utils. The only use in view is in the stat-text update, where the color is white when value equals baseValue. Otherwise Utils.Color builds a green (193, 249, 35, 255) when value is higher and an orange-red (249, 75, 35, 255) when it is lower. An alias named Utils is easy to confuse with the Elrizo.Legends.Utils namespace, and the utility class is probably referred to as Util elsewhere. Alongside this, CalculatePathDistance in that class is becoming an extension method on Vector3[], so the naming is worth tidying now.

I am renaming the alias to Util and updating the two Color calls, rather than importing the namespace directly. That keeps the edit local to this file and avoids pulling in other names from Elrizo.Legends.Utils that could clash. I still need to check that nothing else in this file uses the old alias. No behaviour changes, so a compile check plus a look at the stat text colors is enough.